When the bus drives off the stop markers and comes back onto one within about a second, the doors can fail to open: a close that is still pending fires late and wipes out the stop state just set. Re-entering a stop should work reliably in every level.

Leaving all the markers schedules CloseDoor to run about a second later, and CloseDoor resets the stand flags. The entry handler sets BusStandColliderBool1 to BusStandColliderBool4 from the DoorOpeningCollider tags, but nothing stops the pending CloseDoor. If the bus rolls back onto a marker inside that window, the flags are set and then cleared from under it, so the all-four check never holds. I cancel the pending CloseDoor with CancelInvoke whenever one of the four marker tags is entered. I could instead make CloseDoor check the flags before resetting, but it exists to reset them, so it would need its own check for whether the bus is still parked. Cancelling only on marker tags matters because unrelated triggers such as LastPassenger must leave the close in place.

The same handler appears in Level1 to Level6, LevelToChainPassenger and BusDoorsAnimation, so each needs the same fix. The test parks on part of DropStop, exits those markers, parks fully, waits past the close delay and asserts that LOpen is still true.